The platform configuration currently treats Android as a single target, so every per-platform setting (social links, review link, analytics account, prefix, Flurry key, ad and Tapjoy IDs) hangs off one generic Android value. We need to distinguish Android builds by the store they ship to, starting with Google Play, so that store-specific values such as the Play Store review URL only apply to the Play build and other Android storefronts can later get their own settings without conflicting.

Right now every initializer in this config class, namely InitSocialLink, InitReviewLink, InitGoogleAccountID, InitPrefix, InitFlurryKey, InitAd, the Tapjoy setup and one more block that sets an empty string, checks whether current equals PLATFORM.ANDROID and fills in its values. That equality is the only thing tying the settings to a build. The problem is that "Android" is too coarse: the review link points at play.google.com and the analytics, Flurry, Vungle and Tapjoy keys are really Play Store values. Once a second Android storefront exists, it would silently inherit all of them.

I am replacing the generic member with a store-specific one, AndroidPlayMarket, and pointing every existing check at it. I could keep ANDROID and add a secondary store flag, but that means every initializer has to test two things, and it is easy to forget one. A single enum value per distribution target keeps each check a plain equality and makes adding another store a matter of adding one more value and one more branch. Every block now keyed to Android stays keyed to the Play build, so the values themselves do not change. Only the condition that selects them does.

The enum definition also has to change, and so does whatever sets current, probably a build define or editor setting. Any other file that still compares against PLATFORM.ANDROID needs a look, because it either stops compiling or, if the old member stays, quietly never matches. A test should set current to AndroidPlayMarket and check that each initializer produces the same values the Android build produced before. It should also check that a non-Play platform gets the empty or null defaults, with _social_link being null.